The replay renderer still assumes three rendering backends when it builds the cursor trail. It branches on DX11, OpenGL and Direct3D and refers to the DX11 and D3D trail renderers, and it imports namespaces it no longer needs. In a build that only targets OpenGL, those types and branches are dead weight and probably keep the project from compiling. The replay renderer should always use the OpenGL cursor trail, and setting the cursor color should still tint that trail.

The constructor currently checks GameBase.DX11, then GameBase.OGL, and builds SDFCursorTrailRendererDX11, SDFCursorTrailRendererGL or SDFCursorTrailRendererD3D. The color setter type-tests cursorTrail against all three and writes TrailColor on whichever one matches. The project is moving to OpenGL only, so the DX11 and D3D renderers no longer belong here. The neighbouring GL trail renderer is being updated to the GeckoEngine-era API: BlendingFactorSrc/Dest, GameBase.IsActive, and an explicit Texture2D enable. I'll make the constructor build the GL renderer unconditionally. In the setter I'll keep only the GL type test, so TrailColor still follows the cursor color.

I could drop the type test and type the field as the GL renderer. But the field is declared elsewhere with a broader type, and keeping the is-check leaves the field's declaration alone. The osu.Graphics.Drawables and osu.Graphics.Textures imports look unused now, so I'll drop them. I'll add GeckoEngine.Helpers to match the other files, which probably resolve helpers from there. Whether GameBase.DX11, GameBase.OGL or the other renderer classes survive elsewhere still needs a look. A test should check two things: building the replay renderer always yields a GL trail, and calling the color setter changes both the cursor's StartColour and the trail's TrailColor.